On the hero screen, a wall post opened with the controller does not close when Cancel (the pad's B) is pressed on its own. Cancel only closes the post if a direction happens to be held at the same moment. Otherwise the press falls through to the screen's other Cancel handling, and the player can be sent off the hero screen instead. Pad players expect B to close the post they just opened and leave them on the hero screen. This should work whether or not a direction is held, and it needs a test.

Right now the Cancel check for the Messages panel sits inside the block that only runs on repeat frames, and its comment says as much. So when I open a post with A and press B with the stick at rest, that check never runs. `TryCloseSelectedHeadingWithController` is not called and `CancelPressed` stays set. Whatever reads Cancel later in the frame then acts on it, which probably means the hero screen starts exiting. That means Cancel works only by accident, while a direction is being held.

The fix is to lift the check out of the repeat block so it runs on every frame the hero screen updates. The rest stays as it is: if the selected post closes, `CancelPressed` is cleared so later handlers ignore it. I considered adding a second copy of the check to the non-repeat path. That would leave two places that must agree, and a frame where both run could try to close twice. One check outside the block is simpler.

Moving it out also widens when it can fire, so I'm adding a guard that `IsViewingMapScreen` is false. The hero screen has a map view layered on it. While that is showing, Cancel belongs to the map and should not silently close a post hidden underneath. If no post is open, `TryCloseSelectedHeadingWithController` returns false and Cancel is left alone, so backing out of the hero screen with B still works. I still need to check that nothing else inside the repeat block relied on the old placement.

For the test I want to reproduce the real flow. First reach the menu, open the map and select the current island. I wait for the breakout lerp to settle so the read-mail button is where I compute it, then tap that button. The hero screen should come up out of map view with the first post controller-selected. Enter is read as the pad's A, so I can open the post by pushing Enter into the keyboard state through reflection on `Keyboard`'s private key list. The test then asserts the post is open.

Cancel is harder, because it has to arrive the way a pad delivers it. MonoGame reads pads through SDL, so I'll P/Invoke the copy of libSDL2 shipped beside the tests. With it I attach a virtual joystick, open it, and wait until `GamePad.GetState(PlayerIndex.One)` reports connected. Then I hold button 1, SDL's B, for a few frames, release it, close the pad and detach it. Detaching makes the game raise its controller-lost message, which waits for its button to be tapped. So the helper has to wait for `TRC_Main.CurrentMessage`, tap its button and wait for it to clear. That goes in a finally block so a failure can't leave the game stuck behind the message.

The test then pins down three things after some settling frames. The post is no longer open or opening, the hero screen's `Exiting` is false, and `Game1.gamestate` is still HeroSelection. No direction is held at any point, which is exactly the case that fails today. Finally I send the game back to the menu so later tests start clean.